The helper routines behind cosh, cot, coth, csc, csch and csign in this module have two-letter names that follow only the order they appear in. Nothing in a name says which function it computes, or whether it handles a scalar, dispatches a matrix, walks nested cells, or loops over real or complex storage. Reading a call site means jumping to the definition each time, which slows review and invites mistakes. I want every routine to carry a name that states its function and its role, matching the naming already used for acoth, sinh and trunc, with results unchanged.

Each function family here has the same five-part shape. A scalar routine takes a NumVal and carries the dimension through. A matrix routine sends matrices with HasPtrs to a nested walker, then picks the real loop when m_iarr is null and the complex loop otherwise, and sets the result dimension. The nested walker goes cell by cell: scalars go to the scalar routine, column vectors recurse into the matrix routine, and anything else raises "must be vector". The csign family differs in one way. Its result dimension is always Mcd.Dim.identity and is not derived from the argument. All of these carry names like pb, pc, pd and so on up to qf. The names mark position only, so the recursion from pd back to pc, or the choice between pf and pe, cannot be read without looking both up.

I give every routine a name built from the function plus its role: Scalar, Matrix, Nested, Real or Complex. That gives CoshScalar, CoshMatrix, CoshNested, CoshReal and CoshComplex, and the same set for Cot, Coth, Csc, Csch and Csign. This matches what the sibling files of this partial class already use, such as AcothMatrix, AcothNested and SinhReal. A reader who knows one family then knows all of them. I keep the scheme uniform and do not invent separate names per function, because the structure is uniform.

Two routines do not fit the five roles. pa only wraps System.Math.Cosh. A named wrapper adds nothing, so I call Math.Cosh directly inside the real cosh loop. The call and the infinity check that follows stay the same. pv is the real csch kernel. It has its own check for a zero argument and otherwise returns 1.0 divided by Module1.sinh(y). It deserves a name, and I call it mccsch. That mirrors the mcsinc kernel the sinc real loop in another file now calls, so the per-element kernels share a prefix that sets them apart from the matrix-level routines.

The risk in a rename like this is a missed or crossed call site. The recursive calls inside each nested walker must point back to the matrix routine of the same function, for example CscNested to CscMatrix and not CschMatrix. The matrix dispatchers must keep the real and complex branches the right way round: the real routine when m_iarr is null, the complex one otherwise. Module1 is partial, so callers of the old names probably exist in other parts of the class, such as the code that binds these functions to user-facing operations. I need to search the whole project for every old name, and the build should fail on any I miss. I also need to check that none of the new names collides with an existing member of Module1, including the lower-case value helpers such as sinh and the cot value function.

Nothing about the arithmetic, error messages, dimension handling or column-stride logic changes. The comments already in the cosh routines stay where they are and still describe the same code. I leave the bodies alone so the rename stays easy to review.

A test should hold the results fixed across the rename. For each of the six functions it should cover a scalar, a real matrix, a complex matrix and a nested matrix that holds both scalars and column vectors. It should check that a nested cell that is neither a scalar nor a vector still raises "must be vector" and that an overflowing cosh still raises "floating point error". It should also check that csign returns a dimensionless result for an argument with units.